When a whole session's regions are deselected, the regions leave the region list but their plotted series stay on the graph as stale data. Deselecting a session, or a single region, should clear every series tied to each removed region from the graph.

Right now, when a region selection changes, the loop drops every entry of GraphRegions that matches. A match is either an empty RegionKey with the same SessionKey, or the exact RegionKey. After that, only the series whose SeriesKey equals the event's RegionKey string is looked up and removed. When the event carries Guid.Empty to mean "the whole session", that lookup uses the empty Guid's string. It probably matches nothing, so the series of every removed region stay in GraphData.

The fix is to remember each region's RegionKey just before RemoveAt(i), then strip every series in GraphData with that key. I repeat FirstOrDefault and Remove until nothing is left rather than enumerating and removing in one pass. That handles several series sharing a key and never changes the collection while iterating it. GraphData may be an observable collection without RemoveAll, which I still need to confirm. In the single-region case, the later removal by event key will probably find nothing. That is harmless.

A test should deselect a session that has several regions and check that no series keyed to those regions remains. It should also deselect a single region and check that its series are gone.